The codebase has collected misleading and misspelled identifiers that make it hard to read and search. The shared sync flag on `App` is spelled `statusSynchonization`. A host property is `DirecotryDB`. The ad-choosing method returns a type called `Xyz`. Toolbar fields are named `myT`, and in the toolbar class a login-error text sits in a variable called `textKeyAndroid`, with arrays named `y` and an object `farmProdile`. We want these to have correct, descriptive names across the project, including the tests. Behaviour should not change at all. The goal is to lower the cost of maintaining the code.

This toolbar class has several names that say the wrong thing. In the login-failure branch, the translated text for "hobo.messages.login.error" is held in `textKeyAndroid`, even though it has nothing to do with Android. It is the error message that falls back to "Invalid user or password" and is then shown through `DisplayAlert`. I'll call it `textError`. The deserialized country list is called `inputStr` but holds a `List<Country.RootObject>`, so `countries` fits better. The two arrays both named `y`, one of farm-profile codes and one of language codes, become `farmProfiles` and `languages`. The typo `farmProdile` becomes `farmProfile`.

The translation insert has a small redundancy. It builds a `new Translation()` and then overwrites that reference with `translations.translation` before calling `InsertTranslation`. The new object is thrown away straight after it is created, so passing `translations.translation` directly behaves the same and removes the confusion. I'm keeping this to pure simplification. The `if/else` around it stays as it is.

The biggest change is `App.statusSynchonization`. It is a public static, and many files read and write it. That includes `TickFunction` here, several other toolbar and page classes, the host's `serviceSync` (which sets it true at the start and false in the `finally`), and the test `Driver` constructor. Renaming it to `statusSynchronization` means updating the declaration on `App` and every use at the same time, or the build breaks. I'll rely on the compiler to find any use I miss. Adding an alias property for the old name is an option, but nothing outside the solution should depend on it, so a clean rename is better. `App.runSynchronization` is spelled correctly and stays as it is.

While I'm making this pass, the same kind of cleanup applies elsewhere. The `DirecotryDB` property on the host becomes `DirectoryDB`. Its callers, including anything an interface or the platform projects bind to, still need a check. The `Xyz` class that `chose_ad` returns becomes `Advert`, and the deserialize call and fallback `new RootObject()` paths in that method are updated to match. Where that class is declared and who else refers to it still needs to be looked up. Any JSON property names inside it must keep their names, because only the class name changes and the wire format does not. The `myT` fields that hold `MyToolBarOnline` and `MyToolBarOffline` become `myToolBar`, along with their `TickFunction` callbacks in `OnAppearing`.

The risk in these edits is a missed reference, or a rename that reaches into something serialized or reflected. I'll go through `DataAccess` insert methods and the JSON models to make sure no renamed identifier is also a column or property name. The local and private renames are safe by construction. `textError` is still used for both the fallback check and the alert.

Tests don't need new assertions, because behaviour is meant to stay identical. The existing suite should compile against the new flag name, since `Driver` resets `App.statusSynchronization` and `App.runSynchronization` to false. It should also pass unchanged: the login-error alert still shows the translated text or the fallback, translations are still inserted, and sync ticking still stops once the flag clears.